MessagePack formatter calls that go through the IL2CPP bridge fail or misbehave on the native side. The wrappers pass the MessagePackWriter or MessagePackReader struct to native methods that take it by reference, and the native code does not receive the struct data it expects. Serialize and Deserialize on NullableDateTimeFormatter, and the same calls on the other formatters, need to hand native code the right argument.

Today each wrapper fills its argument slots with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) or (reader). That is a pointer to the boxed managed object. But MessagePackWriter and MessagePackReader are value types that native code takes by reference, as the byref_MessagePackReader in the method-info names shows. So native code reads the object header as if it were the struct fields. The nullable DateTime slot in the same Serialize call already handles this correctly: it unboxes to a pointer to the value data. I will use that same fix for the writer and the reader, wrapping the existing non-null conversion in IL2CPP.il2cpp_object_unbox. That keeps the null check and gives native code a pointer to the struct inside the box. Because the pointer refers to the boxed copy's data, changes native code makes to the reader, such as advancing its position, land in that box. Whether the caller's managed copy sees them still needs a look.

The options slot stays a plain object pointer, because the options type is a reference type. The same defect appears in every generated formatter that passes a reader or writer, including DateTimeFormatter, ByteFormatter, IMessagePackFormatter<T> and the DepthStep call, so all of them need the same change. A test should round-trip a nullable DateTime, both with a value and as null, and check that the reader's position advances after Deserialize.